AkitSync, which runs calls on the AKiT automation thread, sits apart from the other wrappers. It keeps its queue-and-wait logic private, so nothing else can use it as a synchronizing object. It also resolves RunningInAkitThread through a relative Technology.Akit name. AkitSync should work as an ordinary ISynchronizeInvoke and fit the same wrapper base that the form and host wrappers use, so all wrappers share one calling path.

Today AkitSync derives from WrapperFunctionalityBase. Its InvokeRequired, BeginInvoke, EndInvoke and Invoke are private helpers. InvokeRequired returns false when AKitSynchronization is off and otherwise asks whether we are outside the AKiT thread. BeginInvoke wraps the call in an AsyncResult and enqueues it on Synchronize. EndInvoke waits on the wait handle, disposes it and returns the result. These members already have exactly the ISynchronizeInvoke shape. SynchronizeInvokeFunctionality is now gaining a protected parameterless constructor that sets instance to the object itself, cast to ISynchronizeInvoke, for subclasses that are their own synchronizer. So the smallest fix is to make AkitSync derive from SynchronizeInvokeFunctionality, declare System.ComponentModel.ISynchronizeInvoke, and make the four members public. I would rather do that than wrap them in a separate inner object, as FormWrapperFunctionality does with its message-pumping invoker. The behaviour stays the same; it just becomes reachable.

That cast happens in the base constructor, so AkitSync must really implement the interface, or construction throws. I am also fully qualifying the call as Tekla.Technology.Akit.Synchronize.RunningInAkitThread, because a bare Technology.Akit can probably resolve against the wrong namespace from inside GarlaDor.Internal. Anything that relied on WrapperFunctionalityBase members through AkitSync still needs a look. A test should pin down three things. A call from a non-AKiT thread is queued and its result comes back through Invoke. InvokeRequired is false on the AKiT thread. The wait handle is disposed after EndInvoke.